The fans/follows list behaves badly. Paging is backwards: it stops loading while the server still has more pages, and it keeps trying after the last page. A reload after a follow change also restarts partway through the list instead of from the top. The list also cannot tell how many entries exist in total. Fans should page correctly and reload in full.

In MineFans, isEnd returns false only when hasNext is 0. UIListRefresh stops when isEnd is true, so a server reply of "there is a next page" halts loading, and "no next page" keeps it requesting. The doc comment describes that inverted reading. The fix is to flip the check so that a nonzero hasNext keeps paging. MineAlbum has the same test and needs the same flip. Separately, UpdateInterface clears AllDataCache and sets isFirstRequest when "attention/listFans.do" is notified, but it leaves DataId alone. The refetch therefore probably continues from the last page's cursor. I'll reset DataId to 0 there.

fansItemList.AddData also needs Total.Value so the list can size itself or know when it has everything. That means the list's AddData signature has to change to match. Tests should check three things: several pages load and loading stops after the last one, a reload starts from the first page, and the notification is ignored for another person's list.